Two comments in the motor script describe the math wrongly. The speed-needle note gives the wrong angle for a motorSpeed of -900, and the tilt-folding note calls a 350-degree tilt nose-up. Both should match what the code actually computes, so nobody tunes gauges or tilt checks from bad numbers.

When teker1.motorSpeed is negative, the speed needle's z angle is motorSpeed / 9 - 18. At -900 that is -100 - 18, which gives -118 degrees. The comment says 100 - 18 = 82 because it drops the sign. The code in this branch is correct as written: it is the branch for negative speed, and the positive branch negates the speed. So I only correct the comment and leave the formula alone. Anyone reading it should see that reverse speed swings the needle to negative angles.

For tilt, derece takes localEulerAngles.z, and anything at 180 or above has 360 subtracted, so 350 becomes -10. In Unity a negative z rotation is clockwise. For a bike probably facing right, that means nose-down, not nose-up. I fix only the wording. Nothing executable changes, so no behaviour or test is affected, though the code that uses derece is still worth checking against this sign convention.